The login data that is filled in for the native OMS+ wrapper holds pointers to the Application, Comment, Host and User strings. Those pointers are valid only while the filling method runs, but the native call that reads them happens later. By then the managed buffers can be moved or collected, so the native side may read garbage or crash. The four strings must stay readable at a stable address for the whole native call, with the same lengths as today (terminator excluded). The memory must then be released so each login does not leak.

Right now the method turns Application, Comment, Host and User into UTF-8 byte arrays with a trailing terminator. It pins all four together in one fixed block and stores the pinned pointers and their lengths into wLoginData. The comment above that block says it plainly: the pointers are valid only inside the block. wLoginData is a struct filled for a native call that happens after this method returns. So once the block ends, the arrays are unpinned and the GC is free to move them. Each stored pointer is then a dangling reference into the managed heap. It may work by luck in quick tests and fail under GC pressure.

The fixed pattern itself hints at one fix: move the pinning up into the caller so the native call happens inside the fixed block. That would spread four pinned arrays across call sites and tie the native invocation to how this type lays out its strings. A GCHandle per array would also work, but then the handles have to be carried alongside the struct. I prefer copying each array into unmanaged memory with Marshal.AllocHGlobal and Marshal.Copy, including the terminator byte. Those pointers stay stable until they are explicitly released. The release goes in a new internal FreeMemory method that takes the LoginData and calls FreeHGlobal on all four pointers. It can take the struct by value because it only needs the pointer values.

The lengths stay as they are: the array length minus one, so "ab" still gives a 3-byte buffer and a length of 2. An empty string probably yields a one-byte buffer and a length of 0, which still gets a real allocation and so frees cleanly. FreeMemory must run exactly once per filled struct. Calling it twice would double-free, and skipping it leaks four blocks per login. I need to add using directives for System and System.Runtime.InteropServices.

Every caller that fills login data and then calls into native code still needs a look. Each should call FreeMemory after the call returns, ideally in a finally block so an exception from the native side does not leak. A test should check that the native side sees the correct bytes and lengths after the filling method has returned and a GC has been forced. It should also check that logging in repeatedly does not grow unmanaged memory.